A folder query cannot request a fast scan that lists only files, or the folder scanner's STM scans. It also cannot say whether hidden or system (super hidden) entries should be left out. Callers need both, so scans are faster and do not surface entries users never see.

Today ScanType has only four members, normal, raw, foldersOnly and superRaw, with implicit values 0 to 3. A scan is therefore exactly one of those. The comment warns that reordering renumbers them, so I leave them where they are. The modifiers go after them with explicit single-bit values: ScanFast at 0x10 and FilesOnly at 0x20, chosen so that OR-ing one onto a base value never collides with 0 to 3. The STM scans, STMNormal, STMSingleLayerFile and STMTab, get 0x100, 0x200 and 0x400 so they stand apart from both groups. I do not mark ScanType as Flags, because its base values are not bits. I update the comment to explain the three groups.

Hidden-entry filtering is a separate concern, so it becomes its own Flags enum, HiddenType: Normal = 0, Hidden = 1, SuperHidden = 2. It is passed to QueryFolder as a new filter parameter rather than packed into ScanType. Every implementer and caller of QueryFolder must be updated, and that still needs a look. A test should pin the numeric values of the ScanType and HiddenType members, and check that ScanFast combined with FilesOnly and a base value round-trips.